The upgrade buttons on the cannon route their confirm and "not enough gold" sounds straight to the sound manager. They should go through the settings panel instead, like the rest of the UI, so the player's sound settings and the audio layer are handled in one place. This matters for damage, critical chance, critical multiplier and cooldown upgrades. The same clip indexes and the gold-panel shake on failure should stay as they are.

Today each upgrade method in Canon (damage, critical chance, critical multiplier and cooldown) has the same two outcomes. On success it saves the value, refreshes the upgrade items and calls SoundManager.Instance.PlaySfxClip(1). On failure it calls PlaySfxClip(4) and plays the PanelGold animation. That bypasses PanelSetting, which other code is now moving to as the single owner of audio and settings. OfflineEarning, PanelUpgrade, FacebookManager, and the new UltiPower and TitleController already use PanelSetting.Instance, through PlaySoundFX or its Fb switch. Canon is one of the last direct callers.

The fix is a straight swap to PanelSetting.Instance.PlaySoundFX with the same indexes, 1 for success and 4 for failure, so the sound mapping does not change. I'm not adding a local wrapper in Canon or caching the reference. The singleton call matches what the sibling classes do, and a wrapper would just be another indirection to keep in step. I'm leaving the rest of each method alone, including the save calls, the text formatting and PanelGold.Play().

One thing still needs a look. PanelSetting.Instance has to exist whenever these buttons can be pressed, probably from scene start, or the calls will throw where the old SoundManager ones didn't. I'd also confirm that PlaySoundFX respects the mute setting as intended. A test should check that pressing an upgrade with enough gold plays clip 1 through PanelSetting, pressing it without enough gold plays clip 4 and triggers the gold animation, and nothing plays when sound is muted in settings.